In the Liguria lot-request client, the variable holding the endpoint address is named reg_url_LIGURIA2. The name is unclear, and it clashes with the cleanup under way across the regional lot clients. Rename it to something plain, with no change in behaviour.

Right now the method reads SAL_url_RecuperoLotti for the region through PropertiesManager.getResourceForRegion and stores it in reg_url_LIGURIA2. If that value is null or empty, it falls back to the hard-coded production address. It then assigns the result to port.Url before setting the NetworkCredential. The name is odd: it is unclear what the "2" refers to, and the value is already scoped to the region by the lookup. The sibling classes are getting the same treatment. url2 becomes urlRegione, cert1 becomes cert, and GetSSLCertificateName becomes GetSSLCertificate. So I'm calling this one simply url.

This is a pure rename. The lookup key, the fallback literal, the null/empty check and the assignment to port.Url all stay as they are. I should make sure no other local named url is already in scope in this method before I reuse the name. There's no new logic to test. At most, a check that an empty regional setting still yields the production Url, and a configured one overrides it, confirms nothing moved.